Sales vouchers fill the consignee GSTIN and pincode with the selected company's own details rather than the party's. This sends Tally the wrong buyer GSTIN and delivery pincode. The consignee GSTIN and pincode should come from each row, as the place of supply already does.

For sales vouchers this converter writes the consignee block from the row's place of supply. CONSIGNEEGSTIN, however, comes from AppInfo.CurrentSelection.Company.GSTNo and CONSIGNEEPINCODE from Company.PinCode. Every sales invoice therefore names our own company as the consignee's GSTIN and pincode, which is wrong for the party being billed. The purchase branch is a separate case: there the consignee really is the selected company, so PurchaseConsignee stays as it is. The fix is to read r["GSTIN"] and r["PINCODE"] in the sales branch and to update the comment above the IsPurchaseAccount check to match.

The same company-pincode pattern appears in other converters. WriteConsigneeInfo and another consignee writer read the pincode from the company, so those should switch to dr["PINCODE"] too, along with their comments. Two things still need a look. First, whether the sales templates actually carry GSTIN and PINCODE columns, since a missing column would throw rather than write blanks. Second, what happens when the cells are empty. A test should convert a sales row and assert that the consignee GSTIN and pincode equal the row's values, not the company's.